A data-item editor test also checks which alarm combo (digital or limit) is enabled after registering a bit or a word with alarms switched on. That alarm-enable behaviour should no longer be asserted there, so the test covers only address value, increment and the 8-bit limit flag.

The test registers a word and then a bit on M and checks address.Value, address.Increment and form.m_bIsRalmerioLimit8Bits after each. It then ticks chbxAlarm and registers again to check that cbxDigitalAlarm is enabled for a bit and cbxLimitAlarm for a word. That tail mixes alarm-combo enabling into a test that is otherwise about addressing. It ties the test to how the form enables those combos, which is a separate concern.

I am deleting the alarm block only. The address and limit-flag assertions stay as they are, so the test still pins down that registering a bit on M keeps value 13, increment 1 and the flag false. Nothing else in the file needs to change. If the bit-versus-word alarm rule still matters, it probably belongs in its own test, and I need to check whether one already exists.